The async wrappers for dequeuing a call-center caller and checking the client version still depend on the Microsoft.Bcl.Async shim (TaskEx) meant for .NET 4.0. We want them to use the framework's own Task support, so the service contracts build without that compatibility package.

Right now DequeueCallCenterTaskAsync and CheckVersionTaskAsync each wrap their synchronous call, DequeueCallCenter(roomId, callCenterId, null) and CheckVersion, in TaskEx.Run. TaskEx only exists to back-fill async support on .NET 4.0 and other older platforms such as Silverlight and Windows Phone 7.5. If the project is meant to target a framework that has Task.Run built in, this shim is an extra dependency we don't need. Task.Run has the same shape, so the fix is to swap TaskEx.Run for Task.Run. Each call still runs on the thread pool, and the results are the same. The summary comment on the dequeue wrapper mentions TaskEx and .NET 4.0, so I'll update it. Its note that no mobile number is passed still holds.

I should search the rest of the project for other TaskEx uses and for the package reference. Both probably need to go before the package can be dropped. The target framework setting also needs a look. A test should check that both wrappers return the same value as the synchronous call they wrap.